In the billing admin page, two local variable names mislead the reader. The click handler calls its link button `ib`, which suggests an image button. The array from `APIGetUserState` is called `userStatusTest`, as if it were leftover test code. Both should have names that say what they hold, with no change in behaviour.

In `lnkBtn_Click` the sender is cast to `LinkButton` but stored in `ib`, and the name only makes sense for an ImageButton. Further down, the result of `Serv.APIGetUserState(UserID)` is stored in `userStatusTest`. Element 28 of that array is then read into `UserCurr`. The names don't cause a bug, but they slow down anyone reading the currency logic that the nearby comment explains. I'll rename them to `lnkBtn` and `objUserState`. That matches the prefix style used elsewhere in this file, and the name "state" matches the API being called. This is part of a wider naming cleanup in the admin pages.

Both variables are locals, so the renames stay inside their methods and nothing else has to change. The order of operations has to stay exactly as it is: `UserCurr` is assigned from index 28 before `gvRepBilling.DataBind`, as the comment requires. No new test is needed. A check that the billing grid still prints the currency after each amount would confirm nothing moved.